The ut229 plugin in nalog534 needs to keep compiling and working now that documents are fetched by id through the engine's generic lookup. Loading the related ON_DOCNPNO demand must still work, so the answer-sent status keeps being set and demand lookup keeps working.

When this plugin handles a document that is linked to another one, it loads the related document by calling CourierDocument.getById with the int relatedDocId. It then raises an incoming ON_DOCNPNO original to ANSWER_SENT. The record base class now exposes the fetch as the generic getById<T>. The new engine helper getOrigRelatedDocument already calls AGenericDBRecord.getById<CourierDocument>. So this call probably needs the type argument to resolve and return a CourierDocument. The other file in this namespace has the same call for origTrebDoc and gets the same fix.

I'm keeping the call in place with an explicit type argument. I could switch to getOrigRelatedDocument, but that helper prefers relatedOriginalDocId over relatedDocId, and that would change which document gets marked. The guards stay as they are: the self-link check and the null, isIncoming and filename checks. A test should show that an incoming ON_DOCNPNO original still moves to ANSWER_SENT, and that a self-linked document is skipped.